Building tutorial instructions today forces every caller to pass a RotationCheckType, even when it should simply be the uncalculated default. Call sites that build instructions by position, item, forward and up vectors should compile and behave sensibly without naming a rotation check type.

The Instruction class has two public constructors. One takes a Guid and looks the item up through Configured.i, and the other takes an ItemDefinition directly. Both require a trailing RotationCheckType argument. Callers that don't care about the rotation check still have to spell out RotationCheckType.Uncalculated. Some call sites elsewhere in the project probably already rely on omitting it, so those need a look. I'll give checkType a default of RotationCheckType.Uncalculated on both constructors. Adding extra overloads would just duplicate the chaining that the Guid constructor already does into the ItemDefinition one, and a default parameter keeps a single path. The Guid constructor passes checkType through explicitly, so both stay consistent.

The default has to be the same on both constructors so the behaviour doesn't depend on which one a caller uses. There is no ambiguity, because Guid and ItemDefinition are distinct types. A test should build an instruction with each constructor without the argument and check that its rotation check type is Uncalculated.